Several catch blocks in this wrapper copy the caught exception into a second local before reading its Message. The extra alias adds noise and makes the error-recording path harder to follow. The handlers should read the message straight from the caught exception. Error messages, the first-error-wins Last_Error rule, and the Err state handling must stay exactly as they are.

Each of the three catch blocks here calls ProjectData.SetProjectError(ex), then assigns ex to a new local ex2 and takes ret_msg from ex2.Message. ex2 is never reassigned and is used only for that one read, so it has no purpose. After that, the handler turns a null Last_Error into "" and stores a message only when Last_Error is empty. The same pattern appears in sibling classes that I am cleaning up together. In all but one of those, a variable like ex or ex2 only re-points at the caught exception.

I am removing only the alias and reading ex.Message directly. I am not merging the handlers into a shared helper or dropping the SetProjectError/ClearProjectError pair. Either of those would change structure and could change Err behaviour, which is more than this tidy-up should touch. Since both names refer to the same object, behaviour is unchanged. A test should force each wrapped call to throw and then check two things: a first message lands in an empty or null Last_Error, and an existing non-empty Last_Error is kept.